This logic file has two kinds of noise that make it harder to read. The local counter for element numbers is misspelled, with a doubled "e", in both methods that use it. Every match condition built for the lookup also casts the equality relation to an integer, which the assignment does not need. Please clean both up as part of the wider tidy-up of needless casts across the project. Behaviour must not change: the conditions, the element numbering and the rows written must stay exactly as they are. Only readability should improve.

Two methods in this file assign element numbers. Each declares a short counter named numeroEleementos. The first method resets the counter to zero for each row of lColeccionTablas, then raises it to the highest NUMELE found in lDatosTablaAnterior using Math.Max. The second method takes the NUMELE of the last record returned and relies on the select coming back in element order. In both, the counter is incremented before it is stored in estado.numEle and before the new row is created through Hapf00Puente.Tabla. The doubled "e" in the name is a plain typo. It reads as an error every time the name appears, so I want the spelling numeroElementos everywhere.

The rename is purely local. The variable is declared separately inside each method, so there is no shared field or public member whose name would leak out. I have to replace every occurrence in both methods: the declaration, the reset, the Math.Max line, the last-record assignment, the increment, and the assignment to estado.numEle. If I miss one, the build breaks or, worse, an unrelated name gets picked up. A compiler-assisted rename is the reliable way to catch them all. The types stay the same. Math.Max has an overload for two shorts, and the compound += 1 on a short still compiles, so the arithmetic is untouched.

The second issue is the five conditions on NUMPER, TIPO, IDENTI, PORCEN and TIPELE. Each one sets lCondicion.Relacion to (int)Relacion.Igual. The other files in this sweep drop similar casts, such as (short) on a loop start, (int) and (short) on AnnyoActual, (uint) on LeerIni, and an array cast on TablaSelect. In every case the value already fits the target without the cast. Here I have to confirm that Relacion.Igual assigns directly to Condicion.Relacion, meaning the property is declared with a type the constant converts to implicitly. I need to check that declaration rather than assume it. If the property were an int and Relacion were an enum, removing the cast would not compile. Then the honest fix would be a different change, not this cleanup.

I am deliberately not going further. I could factor the five nearly identical condition blocks into a helper, or unify how the two methods compute the next element number (a maximum in one, the last record in the other). Either would change structure or behaviour, and this pass is meant to be a no-op in meaning. The comments about keeping the element type 3 literal consistent between the match condition and the insert also stay as they are. I am not touching those literals.

The edge cases are the ones the code already has, and none of them move. When lDatosTablaAnterior is empty, the first method's counter stays at zero and the first element becomes 1. The second method only reads the last record inside its own guard. The Length == 6 branch is unaffected. Because both the rename and the cast removal are compile-time only, the emitted logic should be identical.

For tests, I want something that pins the visible behaviour. Existing element numbers of 1, 2 and 4 should still yield 5 in the first method. An empty previous table should still yield element 1. In the second method, the last returned record should drive the next number. The condition list should still carry equality on the same five fields with the same values, so that repeat runs update the matching element instead of duplicating it.